When more items are loaded into a training trail's list, each new page is numbered as if it were the whole list. Index and Position restart at 0 and 1, and a page's first and last items get flagged as first and last overall. Items with identical data also share one index. Paging should give one continuous, correctly flagged list.

Right now, when a page fetch succeeds, I build the new ListData wrappers only from items.Data.Data and concatenate them onto value.Items. Index and Position come from itemsToList.IndexOf(x), so they are relative to the batch and restart every page. Because IndexOf and the FirstOrDefault/LastOrDefault comparisons use equality, two equal DTOs get the same index. The end item of every batch is marked IsLast, and the start item is marked IsFirst, even when earlier items are already shown.

I'd rather not patch this with an offset, because IsFirst and IsLast would still be wrong. Instead I take the existing data out of value.Items, concatenate the fetched data, and rewrap everything using the positional Select overload. Index then becomes i, Position i+1, IsFirst i==0 and IsLast i==Count-1. Re-wrapping the existing items costs little. A test should load two pages and check that indices are continuous, that exactly one item is first and one is last, and that duplicate items get distinct indices.